A direct-message entry in the chat list should be named after the other person, the same way the chat details view names it. Today setting the name hands the person to FriendsManager every time, even when already known. It should only register someone new.

Right now SetName takes the other user's id when the thread is a direct message, or -1 otherwise. It looks the person up with FriendsManager.GetPerson(userId), falls back to a fresh Friend with eState.none, and then calls AddPerson on whatever it got. So a friend who is already known goes through AddPerson again on every refresh. Depending on what AddPerson does with a repeat, that probably means a duplicate entry or a replaced one. Keying by the raw long may also differ from how the rest of the chat code, such as ChatDetails, finds people, and that probably uses the string id.

I will branch first on userId < 0, which keeps the thread's own Name for non-DM threads. Then I look the person up by userId.ToString(). I create and add a Friend only when none exists. The "..." placeholder and the GetNickname callback, guarded by this != null, stay the same. A test should pin down three cases. A known friend is not added again. An unknown id is added exactly once and then named by nickname. A group thread shows its Name.